When a player logs back in with stamina not full, the countdown to full stamina comes out too long. Leftover seconds from the time away, added to the leftover from the last session, can earn one more stamina point. That point is added, but its time is not taken off the countdown, so the player waits an extra interval for full stamina. The countdown should drop by all of the earned time: both the extra point and the leftover seconds.

On login the code credits whole resume intervals since lastLogin. It then adds remainingSeconds to lastLogoutRemainingSeconds to get resumeSeconds. From that sum it takes restoreStamina extra points and restoreStaminaRemainingSeconds of leftover. If those points do not fill stamina, it adds restoreStamina to CurStamina and sets countDown to needResumeStaminaSeconds minus only the leftover. The comment's example shows the fault. With a 300-second interval, 200 plus 150 gives 350: one point and 50 seconds. The code shortens the countdown by 50, yet the point it just granted also came out of the time to full. needResumeStaminaSeconds is probably measured from the stamina level before that point is added, so I need to check where it is computed. Either way, the 300 seconds behind the point is left in the countdown and the player waits an extra interval.

The fix is to subtract restoreStamina times PlayerInfo.StaminaResumeSeconds as well as the leftover. That equals resumeSeconds. I write it as the two parts so the link to the credited points is plain. I also update the header comment and the worked example to say the whole sum shortens the countdown. The existing countDown <= 0 branch still sets stamina to full. It now fires more often, which is correct when the earned time covers what remains. A test should pin down the example: 350 earned seconds at a 300-second interval adds one point and cuts the countdown by 350. It should also check that a sum reaching the needed time ends with full stamina.